When the gauge is in DC mode and reports a peak mode at the same time, setting a peak mode does not leave DC mode first. The button-press count then starts from the wrong mode. Setting a peak mode should always leave DC mode and count presses from normal mode.

Right now the DC handling block runs only when GetOperatingMode returns peakCurrentMode == -1. Inside it, a second check looks for "DC-MODE" in currentOperatingMode and switches the device to N-MODE. If the reported operating mode contains "DC-MODE" but GetOperatingMode still matches it to a peak mode index, the whole block is skipped. DC mode is never left, and the press count is based on that index rather than on N-MODE. I'll widen the outer condition so a "DC-MODE" string also enters the block. I'll also rewrite the comment to say that leaving DC puts the gauge in N-MODE, so an index equal to the list length gives the count from normal mode. I need to check that the code inside the block actually sets the index that way and doesn't depend on it already being -1.

I'm not changing GetOperatingMode to return -1 for DC, because other callers probably depend on its current result. One edge case: the new condition calls Contains on currentOperatingMode without the null check the inner branch has. That only matters when the index isn't -1, and the string is probably non-empty in that case, but I'll confirm it. A test should cover a DC-MODE reading that comes with a valid peak index. It should check that the device switches to N-MODE and that the press count is computed from normal mode.